Three test classes (the drawing jobs, the drawing output jobs and the KJL import) each start Scene_Draw in their own way, and the setups no longer agree. They touch different sets of prefabs and only some give them a material. Only one gives the double and sliding leaves their inner parts. Only one makes the 2D camera orthographic and faces it at the frame, and only one adds the exporter. I want one shared way to open Scene_Draw with what the real scene holds, so every test that draws runs against the same scene.

Today each test starts Scene_Draw itself. DrawJobsTests has the fullest setup. It puts meshes on seventeen prefabs with the Bar material and gives the double leaves their left and right leaves and the sash leaves an Arrow. It resets LoadCorner, CurrentGameObject, CmdType and GALSARENShowMode, loads the scene and runs one frame. It then makes the 2D camera an orthographic main camera at (0.75, 0.6, -10) and adds DesignCanvas to the drawing root. DrawOutputJobsTests touches only eight prefabs with no material and runs three frames. It adds DesignCanvas and ComExport, but it only tags the 2D camera and never makes it orthographic or places it. KjlImportTests touches six prefabs and adds no ComExport. Only DrawJobsTests resets those flags, so a test can pass or fail depending on which copy it happened to get.

I will move the full version into the shared Stage class as a DrawScene method that returns the ContextView, and have all three tests call it. The test-specific parts stay in the tests: the saved command log in DrawJobsTests, the KJL data path in KjlImportTests, and the start helpers and show-mode view in DrawOutputJobsTests. I will take the larger set of prefabs and camera setup, not the smaller ones, because a superset harms no test and matches the real scene. For the leaf children I will go through Stage's Child helper instead of always creating a new GameObject. I still need to check that Child hands back the named child of the prefab and adds it when the asset lacks it. I will find DesignCanvas through typeof(CCCenterView).Assembly rather than by the name "DesignCanvas, Game", so the lookup does not depend on an assembly name.

One ordering matters. DrawOutputJobsTests sets the private captureCamera after the scene's three frames, where the real scene has it before CCCenterView.Init reads it. Since DrawScene runs only one frame, that test must run World.Frames(2) afterwards to keep its former three frames in total. The prefab assets are changed in place, so adding components to them each time depends on the assets being fresh per test. That probably comes from World.Reset or the scene loader, and I should confirm it. Stage needs new usings for Xunit, StrangeIoC's ContextView and the project namespaces.

For tests, the existing suites are the measure. The DrawJobsTests drawings, the output jobs and the KJL import that expects a GlassLeaf must all still pass on the shared scene. Someone should also check that after DrawScene the main camera is orthographic, the root carries DesignCanvas and ComExport, and RootGroupObject is that root.